Several scripts have unclear or inconsistent names. CarSelectCarItem spells out UnityEngine.UI.Image for one field while the next field uses plain Image, and it names a local playInfo where other code says playerInfo. These should read consistently without any change in behaviour.

In CarSelectCarItem, carImg is declared as UnityEngine.UI.Image while blackCarImg just below it is a bare Image. So the shorter name already resolves through the file's using directives, and the fully qualified form is only noise. I'm assuming both resolve to the same type; blackCarImg would compile alongside it the way it does now even if they didn't. The local playInfo holds the result of GetPlayerInfo() and feeds the carId > maxCarId lock check. Other code such as TicketPanel calls the same value playerInfo. I'm renaming it to match and leaving the lock comparison exactly as it is.

This belongs to a wider naming cleanup. Elsewhere, isStarGame, day, cost1, IsAI, p, nppermnet, dd and mm get descriptive names. Most of those renames are private or local. Renaming the public field IsAI on AiLogic is different, though. It probably means checking other references and any serialized scene or prefab data. No behaviour should change, so the check is that cars above maxCarId still show as locked.